In the generated scene, the timer's three-minute countdown runs down but nothing follows when it reaches zero, so there is no game over. Running out of time should kill the player, setting their condition to Dead the same way the kit's game over would, so that the rules for a dead player apply. The directional arrow prefab also needs to be a properly sized UI element.

The scene builder creates a "Timer" object with an MMCountdown whose CurrentTime starts at 180 seconds, but it never keeps a reference to that countdown and never hooks anything to its end. Pause and Resume are already wired to the player's Character through SetPaused. Nothing drives the Dead condition, though. That is why the rule test currently forces it by calling character.ConditionState.ChangeState directly, which skips the real game-over path.

I will keep the MMCountdown that With returns. Then, next to the Pause and Resume button wiring, where character is in scope, I will set its CountdownEnded to an Event that changes the character's condition to CharacterStates.CharacterConditions.Dead. I prefer this over adding a new component to watch the timer because the countdown already exposes an end event, and the builder's Event helper fits it. The assignment has to come after the character is created, which is why it sits at the end and not beside the timer setup. The arrow prefab gets built with Rect at 30×30, with the Image on a 30×30 child Rect, so both carry proper rect sizing.

One edge case: the countdown has to be running for the event to fire. If the game is paused, time probably won't advance. So the test presses Resume and then waits 181 seconds, one more than the starting 180. The test should pin down that once that time passes, clicking a tile and then an empty cell no longer moves anything, just as in the paused case.